In Do_work, the loop counter is named Aa. The name says nothing about what the counter is, which makes the loop and its every-fifth-pass rule hard to follow. It should get a name that shows it counts loop passes, with the behaviour left exactly as it is.

Do_work starts a counter at 1 and loops forever. On each pass it sets NextRunText. When the counter is a multiple of 5 the text is the fixed "다음실행시간 5분" string. Otherwise the text is "다음실행시간 " followed by the counter. After that it calls RunInAppThread(10) and increments the counter. The name Aa gives no clue that it is a pass count, and the comment explaining the modulo rule has to refer to it by that meaningless name. I'm renaming it to pass and updating that comment to match. The same cleanup is probably being applied elsewhere, such as the owner parameter and the tab name locals in the sticky panel view model, and the referer parameter of DownloadString.

This is purely a rename of a local variable, so nothing outside the method can depend on it. I'm deliberately leaving alone the loop that never exits and the thread it blocks. Those belong to a separate discussion. A test for this would only need to confirm that the sequence of NextRunText values is unchanged. Because Do_work never returns, a direct test is awkward, and checking by reading the code is probably enough.